Several names in the Manager data-access code do not say what they do, and that makes the code hard to read and easy to misuse. UpdateDateNextUpdateOn only reads a board's next scheduled update and writes nothing. GetDate, GetPostType and GetFollowBoard1 are row mappers whose names hide which columns and purpose they serve. Other helpers carry similar misleading or misspelled names, such as ReportNotFound for a count and UnfollowBoradIsLessOrNot. I want these members renamed so each name describes its behaviour, with behaviour left exactly as it is. Callers, tests and doc comments should all use the new names.

UpdateDateNextUpdateOn(int ID) runs a single SELECT against autopost, taking id, boardid and nextUpdatedOn plus MIN(nextUpdatedOn) for the board. It maps the rows with GetDate and keeps the last one. It never updates anything, yet its name begins with "Update". Tests and the Supervisor probably call it as a getter, and anyone reading those calls could assume it has a side effect. Its doc comment already says it writes nothing, which makes the mismatch plain. I will name it GetNextUpdateOn, which matches the NextUpdateOn property callers read from the result.

The row mappers have the same kind of problem. GetDate builds a Board from boardid and nextUpdatedOn, so GetBoardNextUpdate says what it produces. GetPostType fills in the whole posting schedule: type, account, gap range, last and next update times, and the automatic and fixed-time settings. GetAutoPostSchedule fits that better. GetFollowBoard1 is a variant of GetFollowBoard that also reads the status columns of a followboards row, so I will call it GetFollowBoardWithStatus. The "1" suffix tells a reader nothing.

I am renaming rather than merging mappers. The mapping code itself hints at merging GetDate into GetPostType, but GetDate puts boardid into the numeric ID while GetPostType puts it into BoardId. GetFollowBoardWithStatus also reads columns by name and throws when a column is missing, so it only works with queries that return every column it names. Folding any of these together would change which fields get populated, or would break queries that select fewer columns. The goal is readability with identical behaviour, so each mapper keeps its body and only gets a new name. The SQL strings stay as they are too. That includes the aggregate query that returns one row of NULLs for a board with no autopost rows.

The renames reach beyond this file. In the other Manager partial, ReportNotFound and ErrorReportNotFound become GetReportCount and GetErrorReportCount, because they count rows and do not search for anything. UnfollowBoradIsLessOrNot gets its spelling fixed. DeleteBoard becomes DeleteRepinUrl, since it removes a repin URL and leaves the board alone. GetfollowedUsersGap becomes GetFollowedUserDate, because it returns a date. Each call site needs updating, including the unfollow worker, the Supervisor tests and the Manager tests. I also need to fix the prose in doc comments that names these members: the file header, the comments on GetNextUpdateOn, GetPinsToPostOn and GetUnFollowBoard, and the remark in ClearAllErrorReport. Otherwise the comments will point to methods that no longer exist.

All of the renamed mappers are private, so only the renamed public members can break anything outside Manager. For those, I should search the whole project, and any reflection or string-based lookups, for the old names before I finish. The compiler will catch direct callers, but it will not catch names inside comments or strings.

The existing tests already cover the behaviour; they just need to use the new names. One test sets a board's next update time and asserts that GetNextUpdateOn returns the same NextUpdateOn. The schedule fields that GetPinsToPostOn returns through GetAutoPostSchedule should still match the saved values. The report and error counts should still come out as 1, and as 2 alongside GetErrorCount. UnfollowBoardIsLessOrNot should keep its true and false outcomes at the current thresholds. If these tests pass unchanged apart from the names, the change is purely a rename.